The language file loader handles some entries badly. A value that contains '=' gets truncated. Files saved with Windows line endings leave a trailing '\r' on every value. A key that appears twice makes loading throw. Every well-formed line should load its full value, and a repeated key should not abort loading.

Right now the loader splits the text asset on '\n' and then splits each line on every '='. Only split[0] and split[1] are used, so anything after a second '=' is lost. Since only '\n' ends a line, CRLF files leave '\r' on the end of each value, and that carries into displayed strings and comparisons. dic.Add also throws when a key repeats, which stops loading.

I will trim a trailing '\r' before splitting and split with a limit of two so the value keeps any later '='. The indexer assignment replaces Add, so a repeated key overwrites and the last value wins. I prefer that to TryAdd, which would keep the first value, because an override later in the file is usually what the author meant. A key with leading or trailing spaces is still taken as written. A test should load a value containing '=', a CRLF file and a duplicate key, and check that the later value for that key is the one kept.